The map panel and nearby UI and scene code are full of casts that do nothing, such as numbers cast to float before building vectors and objects cast to object just to compare them. This clutter makes the code harder to read. The code should read cleanly and behave exactly as it does today.

In the player-icon code, `data.px` and `data.py` are cast to float before they go into `new Vector2(...)` for `getSmallMapPointByWorldPoint`. `Vector2` takes floats, so an int or float field converts without the cast. If the fields turn out to be double, the build will fail and I will know the cast was needed. The label check casts both `data` and `usData` to object so the comparison is by reference. The comment there says only other players and carts get a name label, and that intent has to survive.

Dropping the object casts is safe only if the declared types of `data` and `usData` do not overload `==` or `!=`. I still need to look at those types, and if either has an overload I keep the casts. The same cleanup applies elsewhere. Divisions only need one operand cast to float. `as` casts on lists that are already typed can go, and so can int casts feeding `Vector2`. A test should confirm that icon positions on the small map do not change, and that the name label appears for other players but never on our own icon.